The VCP tag decoder writes the key hash, encrypted-data preview and MAC with no line breaks, so they run together into one unreadable line in the output. Each field should appear on its own line, and the hex should be shown straight from the tag bytes.

Right now the decoder wraps tagData in a CByteArray, pulls out sub-ranges with GetRange, and calls ToString on each one. It appends three labelled fields to sb: the hash at offset 0 for 8 bytes, a 20-byte encrypted preview at offset 8, and the 16-byte MAC at offset 88. None of the three format strings ends in a newline, so the labels and values run together. I'll add "\r\n" to each string. I'll also switch to CByteArray's ToString(offset, length) overload, which probably formats the span directly instead of building an intermediate array first. I still need to check that this overload exists and renders the same hex as GetRange(...).ToString().

The comment says the plain data must be at least 104 bytes. Shorter data would still fail at the MAC range. The sibling decoder has the same layout with its MAC at 168, and it gets the same fix. A test should decode a 104-byte buffer and assert three CRLF-terminated lines with the expected hex at those offsets.